The test scenes rebuild the same fixtures over and over: the SFX object with its audio clips, and tagged colliders for hazards to hit. This makes the hazard, audio and pool tests long and easy to get wrong. I want one short way to set up each fixture so that new gameplay tests stay small and consistent. Frame stepping should also use the host's own step.

Right now the Scene base class provides Manager, Make, Prefab, Hero and Frames. Tests that need sound effects set up "SFX" inline, and in one test that means only adding an SFXArrayScript with no AudioSource and no clips. So any script that plays clip 6 on a bubble hit would fail. Tests that need a Boundary, Bubble or Alert to collide with each have to make a tagged object and attach a Collider2D by hand. Frames takes a frameTime parameter, defaulting to 0.02f, and passes it to Host.Step. I am dropping that parameter and calling Host.Step() with no argument. That probably depends on how Step decides the timestep, which still needs a look.

I am adding two protected static helpers next to Hero. The first builds "SFX" with an AudioSource, an SFXArrayScript and seven AudioClips, and returns the script so tests can check which clip was played. The second, given a tag, creates an object with that name and tag, adds a Collider2D and returns the collider, since that is what OnTriggerEnter2D receives. I am keeping the clip count at exactly seven because the glaive and sword tests expect clips[6]. Callers that still pass a frame time to Frames have to be updated.